When an existing customer requests an enhancement OTP in the IFin digital lending flow, the process stops and shows the server response as an error dialog, even when the OTP request succeeded. If the flow does continue, the user lands on the NDID instruction walkthrough instead of the OTP confirmation page. Existing customers should reach the OTP page after a successful request, and only a failed request should show an error.

In `req_enhancementOTP`, the code calls `IFinRequestEnhancementOTP` and then checks whether `IFinModel.Instance.EsigFlow` is `ESignatureFlow.ExistingCustomer`. If so, it sets `process = false` and shows `responseOTP` through `ErrorUtils.ShowErrorDialog`, whatever the response held. So every existing customer gets stopped with a "dialog" that may just show a success payload. The guard checks the customer type when it should check the response. I'll test `responseOTP.IsError()` instead, so only a failed request stops the process. Then the e-signature flow type no longer matters in this method. I should still check whether another part of the flow relies on existing customers being stopped here.

The navigation has a second fault. The method builds `confirmOTPPage` with the stored reference, but then it pushes a new `NDIDInstructionWalkthroughPage("")`, so the OTP page is never shown. I'll push `confirmOTPPage` and keep the `1` passed to `PushAndRemoveNavigationStack` unchanged. Tests should cover two cases. An error response should show the dialog, leave `process` false and navigate nowhere. A successful response for an existing customer should push the OTP page.